The example host builds an empty scene with only the installers. The game's main scene, with its map, farms, controller, input module and character pool, is missing. Tests and the example executable cannot run the real game loop. If the game restarts by loading the main scene by name, nothing rebuilds it. We need a way to start the actual main scene that also survives a restart.

Today `Scene.Build` resets the host and passes `Host.LoadScene` a lambda that creates a `SceneContext`, adds the game and extra installers from Resources, and runs an optional `build` callback. The example entry point calls it with no installers and a null callback, so the scene has no game objects. `RestartManager.Restart` will call `SceneManager.LoadScene(MAIN_SCENE)`. The fake `SceneManager` probably looks scenes up in a `scenes` map keyed by name, so the "Main" scene needs an entry that rebuilds the same content.

I'll pull the lambda's body out into a private `Load` that returns the context. `Build` keeps using it through `Host.LoadScene`, and the scene registry can call it directly when a restart reloads the scene. Copying the body into a second place would let the two drift apart. A new `Main()` registers `Load` with `MainScene.Build` under `RestartManager.MAIN_SCENE`, then builds it once. Registration has to happen before `Build` runs so that a restart during play finds the entry. The example's `Main` should switch to `Scene.Main()`. Tests should start from `Main()`, load the static data, and check that the idle economy fills crops and earns money.